After a bite ends, the lion still acts strangely for a while. For a second or two the joystick or the lion's animation can get stopped again, even though the bite is over and the player is trying to run. Once the bite's time is up, nothing left over from it should touch the stick or the clip, so movement and the run animation work right away.

Right now, whenever TargetScript.CaughtEnemy is true, Update turns off both joystick axes, plays the bite clip, and starts waitforAttackAnimationPlay and waitforJoyStickenable. It does all of this on every frame of the catch. So a single bite stacks up one pair of coroutines per frame. The first waitforAttackAnimationPlay ends after 2.5 s, calls JoyStickPressedEnd and clears CaughtEnemy. The ones started on later frames keep finishing after that. Each of them calls JoyStickPressedEnd again and clears CaughtEnemy again, and this can cut short a new catch. The later waitforJoyStickenable copies probably cause trouble with the stick as well.

I want to keep replaying the clip every frame, as it does now. But the stick lock and the two coroutines should start only once per bite. I'll add a private BitePlaying flag that is set on the first frame and cleared in waitforAttackAnimationPlay right where CaughtEnemy is cleared, so the next catch can start fresh. I'm not stopping the coroutines with StopAllCoroutines, because that could kill coroutines this component uses for other things. A test should do a catch, wait past the bite, then press up, and check that axisY.speed is back to 20 and the clip is "run".